The formatting-block class that draws title-style and content-style gridlines on a sheet is only Friend, along with its constructor and its two drawing functions. Code outside its own assembly cannot create a block or draw gridlines with it. A new host project needs to build a sample project and workbook and run the report jobs from the 002 (G8LenCao) and 015 (BrivaLia) libraries against them. We want these blocks to be usable from another assembly, with their behaviour left exactly as it is.

Right now cVungDinhDang is declared Friend, and so are its four-argument constructor, KeLuoiTieuDe and KeLuoiNoiDung. The type can only be seen inside its own assembly. The new host modules are in their own project and reference DtEngine, G8LenCao and BrivaLia. They create jobs such as MaterialAnalysis, cThongKeVatTu, cThongKeVatLieuNgang and cThongKeThep, then call them on FarPoint sheets. Those job types are probably public, and they probably reach this block class through their members or signatures. If so, a Friend type would block their use across assemblies or fail to compile. I still need to check exactly which public member exposes it.

The smallest fix is to make the class Public, along with the constructor and the two gridline functions. I keep the fields DongDau, DongCuoi, CotDau and CotCuoi, and the parameterless constructor, as Friend. Callers outside should build a block through the explicit constructor, not set the bounds one by one. Another option would be InternalsVisibleTo for the host assembly, but that ties the library to one consumer and hides the fact that this is now a real API. The drawing logic stays as it is, including the argument order first row, first column, last row, last column, which differs from the field order. The order of the border assignments also stays, since later assignments overwrite earlier borders.

I'll go through the other types these libraries expose and look for more Friend members in public signatures. To test it, a small check in the host should construct a block with distinct row and column values, call KeLuoiNoiDung and KeLuoiTieuDe on a sheet, and confirm that the expected cells get borders. The host jobs should then build and run.